When a top-bar resource animation is started again for the same resource while an earlier one is still running, the old tween keeps firing its update and completion callbacks. The displayed value then jumps between animations, and the new animation's particles can stop early. Only the latest animation per resource should affect the display.

Right now each animation creates a tween through TweenerHelper.CustomUpdate. It calls onChange on every update, and on completion it calls particles.Stop(true). Then it stores the particle and tween in AnimComponents under the resource key. If a second animation for that resource begins before the first finishes, the entry is overwritten, but the first tween's closures are still live. They keep pushing stale values through onChange, and when they complete they stop particles. That is probably the same shared effect the new animation is now using, though I still need to check that. Whether StopAnimation kills the old tween I should check too, but guarding the callbacks makes this robust either way.

I'll add a small check that looks up AnimComponents for the resource and compares the stored Particle reference with the one the closure captured. Both callbacks run only when it matches. Comparing by identity is cheap, and it avoids adding a generation counter. A test should start two animations back to back for one resource. It should then assert that the first tween's updates and completion no longer change the value or stop the particles.